The day type list grid in the Windows Forms view comes up with blank headers on its Name and Description columns, because the designer sets those captions to null. Users should see readable Polish headers, "Nazwa" and "Opis", so the columns can be told apart at a glance.

In the designer code, CalendarDayTypeListControl sets every GridColumn*Caption property to null, including GridColumnNameCaption and GridColumnDescriptionCaption. Unless something fills them at runtime, those headers show nothing. A new CalendarDayTypeLocalization class now sets labels and texts for the day type views through ICalendarDayTypeFieldTexts, but from what I've read of it, it only covers field labels, tab captions and null-value texts. I still need to check whether it sets grid captions at all. To cover the name and description columns now, I'm putting "Nazwa" and "Opis" straight into the designer, which is also where other design-time defaults live.

The remaining captions for color, start and end time, type, work time type and overtime calculation type stay null. I need to check that they don't render empty as well. If the presenter assigns captions at runtime, the designer values are only fallbacks. I should confirm it doesn't overwrite them with null. A test or manual check should confirm that the list shows "Nazwa" and "Opis" as the headers of those two columns.